When a device has nested objects or collection items with properties of the same name, GetProperties returns a dictionary keyed by plain property name. One entry overwrites the other, and a property change on one object updates the wrapper of the other. Each parameter should get its own key that shows where it sits in the object graph. Each change notification should reach the wrapper for its own object.

Right now the walk writes every ParamPropertyWrapper into one shared dictionary under propInfo.Name. Each INotifyPropertyChanged source subscribes a handler that looks up e.PropertyName in that same shared dictionary. The existing comment already names the fault. If two nested objects both expose, say, a property with the same name, the later wrapper replaces the earlier one. The earlier object's PropertyChanged then finds the wrong wrapper, and the caller never sees the first parameter at all.

I want to fix both halves separately. The handler only needs to resolve names within its own source. So I give each invocation a localParams dictionary keyed by plain name and point the closure at it. The shared dictionary gets a qualified key: the name alone when namePrefix is null or empty, otherwise namePrefix + "." + name. The prefix already seems to carry the path of nested objects and collection items, though I still need to check how it is built for collection items. Qualifying only the shared key, rather than the handler lookup, keeps the handler working, because e.PropertyName is always the plain name. Top-level properties keep their current keys. Nested ones get new keys, so callers that look up nested parameters by bare name probably need checking. I'll update the summary comment to match. A test should build two nested objects with a same-named parameter property. It should assert that both keys are present and distinct, and that raising PropertyChanged on each updates only its own wrapper.